Effects and overlays such as a fade texture or a backdrop need a flat plane that covers the whole view of an orthographic camera. The plane should sit just behind the near plane or just in front of the far plane. Today the tools class has no way to do this, so each caller would have to work out the position and scale itself.

Near this spot the tools class already has camera helpers, such as the one that returns 2 × orthographicSize / Screen.height as world units per pixel. Nothing places an object at a chosen depth and scales it to fill the camera's view, so I am adding a static helper beside them. It takes the camera, a front/back flag and an offset z. It moves the object along the camera's forward axis to nearClipPlane + z when front is set, or farClipPlane − z otherwise. That keeps the plane inside the clip range as long as z lies between 0 and farClipPlane − nearClipPlane.

For the size I read the renderer's world bounds and scale the current localScale by the ratio of view size to bounds size. The view width is 2·orthographicSize·aspect and the height is 2·orthographicSize, and z scale is left as it is. Working from the bounds means the mesh's native size does not matter. I do not apply a fixed scale because meshes differ. If there is no renderer, only the position is set.

Some edge cases are open. The math assumes an orthographic camera that is not rotated about its forward axis. A zero bounds size on x or y would divide by zero, so I still need to check which objects callers pass in.

A test should check that after the call the plane's bounds cover the camera view, and that the plane sits at the expected distance along forward for both values of front.